The SQL CLR validation functions in CLRValid misbehave on real data. Calling any of them on a NULL column throws instead of returning false. The mobile check only accepts numbers starting 13 or 15, so valid numbers in newer ranges are rejected. The mobile and postal-code checks also accept longer strings that merely contain a matching run of digits. The Chinese-character check covers a range far wider than the CJK ideographs, so it reports non-Chinese text as Chinese. These functions should give correct true/false answers for NULL and non-NULL input alike.

Each of these SqlFunction methods hands its argument straight to Regex.IsMatch. A NULL value arriving from SQL reaches the method as a null string, and Regex.IsMatch throws on a null input, so one NULL row can fail a whole query. I'll short-circuit with a null check that returns false in RegExCompiledMatch, IsValidPhone, IsValidMobile, IsValidPostalCode and IsCnString. That seems the right meaning for "is this valid". It also keeps the signatures as they are, which probably matters because any deployed function definitions likely depend on them.

The patterns need fixing too. IsValidMobile uses \b1(3|5)\d{9}\b, which rejects prefixes 14 and 16 through 19. Because it relies on word boundaries rather than anchors, it also matches inside text like "x 13812345678 y". IsValidPostalCode has the same boundary problem. I'll anchor both with ^ and $, and widen the mobile prefix to 1[3-9], since newer prefixes keep appearing. IsCnString's range \u4e00-\uf900 reaches up into the Private Use Area and beyond, so I'll narrow it to \u4e00-\u9fff, the basic CJK Unified Ideographs block. I'm leaving it unanchored on purpose: the function asks whether the string contains any Chinese character. IsValidPhone is already anchored, so only the null check goes there.

Tests should cover null input for every function. For mobile: 14x and 19x numbers accepted, 12x rejected, and 10 or 12 digits rejected. For postal code: six digits accepted, seven digits and surrounding text rejected. For IsCnString: a string containing 中 returns true, and a character such as \ue000 returns false.